The abstract WCF client base class ServiceFactoryBase has spelling mistakes in its own code. The private constant holding the default endpoint configuration name "*" is misspelled "Enpoint" instead of "Endpoint". The region label near the top reads "static Enb  dpointAddress", which is garbled and carries a stray double space. These typos make the class harder to read and harder to search for "Endpoint". Please fix the spelling everywhere in this class. Behaviour must not change: the default endpoint name stays "*", and channel creation and caching must work exactly as they do now.

ServiceFactoryBase keeps a private const string holding "*", currently named DefaultEnpointConfigName. It is the fallback endpoint configuration name. The parameterless GetChannelFactory<TChannel>() passes it on, and so does the overload that takes an InstanceContext. The two CreateChannel overloads that take only an EndpointAddress, with or without an InstanceContext, also pass it. Two further methods use it as the fallback when the caller's endpointConfigName is null or whitespace. The class also has a region directive whose label is the garbled "static Enb  dpointAddress". That region groups the methods that get client endpoint information.

The problem is only one of naming. The constant's misspelling spreads to every place that uses it. Anyone searching for "Endpoint" misses it, and it sits oddly beside correctly spelled names such as endpointConfigName and EndpointAddress. I will rename the constant to DefaultEndpointConfigName and keep its value "*" unchanged. I will relabel the region as "static Endpoint Address", since the original label seems to be aiming at that. I am not adding a public alias or keeping the old name. The constant is private, so nothing outside this class can refer to it, and a rename confined to this file is enough. A protected or public member would need a different approach, and that is not the case here.

Every use sits in this class. I need to update each reference: the two CreateChannel overloads, the two GetChannelFactory overloads, and the two whitespace fallbacks, which keep their "使用默认吧" comments. A region label is ignored by the compiler, and the #endregion needs no matching text, so changing the label carries no risk. Derived classes cannot see private members, so they are unaffected. Still, I will search the solution once for the old identifier to be certain nothing else used it.

Nothing changes at runtime. The ChannelFactories cache is keyed by strings, which may include the endpoint config name. The default is still "*", so existing cache keys and endpoint config lookups stay the same. Building the project is the main check. If tests exist, one should still confirm two things: calling GetChannelFactory<TChannel>() without a name resolves the "*" endpoint, and passing a whitespace name gives the same result as the default.